If someone clicks the DD°MM' or DD.DD° position format button while no record is selected in the list, the app gets into a stuck state. Records picked afterwards no longer show their readings, and saves and exports are blocked as well. Switching the format with nothing selected should do nothing at all. Any later selection should then display and save normally.

Right now both DD_MM_BUTTON_Click and DD_DD_BUTTON_Click set Record from CheckedListBox1.SelectedIndex right after unticking the other format button. Only after that do they check Maxrecord and whether Record is negative. With nothing selected, SelectedIndex is -1, so the handler leaves Record at -1 and exits. The selection refresh tests the previous Record and bails out when it is negative. So a click with nothing selected poisons every refresh that follows, and by the same value it blocks the record list, saves and exports. I could loosen the refresh guard, but that guard deliberately looks at the previous Record. The cleaner fix is to never write a negative value in the first place.

So in both handlers I check SelectedIndex directly, after the Maxrecord check. I assign Record only once I know the index is valid. The existing comment about ordering gets extended to say why. A test should click DD_DD_BUTTON with nothing selected, then select record 0, and expect decimal-degree latitude and longitude. Switching back with DD_MM_BUTTON should then give degree-minute text.